In TimedPlatform, the animator-state checks inside the swipe handling and inside isAllowSwipeDown keep the current state info in single-letter locals named c and a. Next to the other readable locals, these names make the conditions harder to read and review, and the naming is inconsistent between the two methods. Rename them to a clear, shared name. Behaviour must stay exactly the same: the same states are checked against the same thresholds.

Right now both spots call anim.GetCurrentAnimatorStateInfo(0) and keep the result in a one-letter local. In the swipe path it is c, used to test swipe_down, swipe_down_end and SwipeDownLoop, along with a normalizedTime >= 0.9f check on the loop state. In isAllowSwipeDown it is a, used to test attack, before_attack, BeforeAttackLoop and swipe_down_end_light. The logic itself is fine. Only the names are opaque, and they differ for the same concept.

I am renaming both to stateInfo. That describes what the value is, and using the same name in both methods makes it clear they do the same kind of lookup. Each variable is local to its own block, so the shared name can't clash. I could have pulled these checks into a helper or cached the state info on the class. Both would change structure and possibly timing, because the state info has to be read fresh at each call, so I'm not doing either. I'm also leaving the beforeAttac typo and the other boolean names alone so the scope stays minimal.

The conditions, state-name strings and the 0.9f threshold stay character-for-character the same, so the trigger and coroutine behaviour in both paths is unchanged. Nothing else refers to these locals, so no other file needs touching for this rename. Testing is mostly making sure it compiles. If a behaviour test exists, it should confirm that SwipeDown still fires only outside the swipe-down states, or once SwipeDownLoop is at least 90% through.